Three string helpers fail on inputs users reasonably pass. NamedFormat handles an index like {Tags[1]} on a List but throws "Cannot find indexer on type" for a plain array property such as {Nicks[0]}. StripFromEnd and StripFromStart return the input unchanged when asked to strip its whole length or more, so "abc".StripFromEnd("abc") gives "abc" instead of an empty string. DistanceFrom crashes the process on very long strings, for example one of four million characters. Each case should work: arrays index like lists, over-long strips yield "", and long distances compute normally.

The indexer path in the expression builder looks for the indexer with `current.Type.GetProperties().FirstOrDefault(x => x.GetIndexParameters().Length != 0)`. That works for `List<string>`, but an array type exposes no such public indexer property, so the lookup returns null and the `ArgumentException` fires. Arrays need their own node. `Expression.ArrayIndex` with the constant index is the natural fit. The null check then has to let arrays through, and `MakeIndex` stays for everything else, so list indexing behaves as before.

StripFromEnd(int) and StripFromStart(int) treat `value.Length <= length` as "return value", which is exactly backwards for a strip. Stripping the whole string or more should leave nothing. I'll keep the null early-return and clamp the substring bounds instead: `Math.Max(0, value.Length - length)` for the end, `Math.Min(length, value.Length)` for the start. That gives "" at and beyond the full length and leaves shorter strips unchanged. The string-suffix overload probably delegates to the int one after its match check, so "abc".StripFromEnd("abc") should follow. That needs a quick look, and the test covers it either way.

In the pointer-based Levenshtein routine the working row comes from `stackalloc int[l2]`, sized to the longer remainder plus one. With millions of characters that blows the stack, and no exception can catch that. Rather than restructuring the algorithm, I'll keep `int* vla` and back it with a heap `int[l2]` pinned through `GCHandle.Alloc(..., GCHandleType.Pinned)`. The rest of the pointer arithmetic stays as it is. The handle gets freed just before `return qdis`. A `fixed` block would also pin it, but that means wrapping the long body. Keeping the existing pointer variable is less intrusive. The file's header comment says the row is stack-allocated, so it needs updating to say the row is a pinned heap array and why. The using for `System.Runtime.InteropServices` also has to be added.

The tests should pin each case. The NamedFormat case should mix `{Tags[1]}` on a list with `{Nicks[0]}` on a `string[]` in one template, so both index paths run. The strip case should check that "abc".StripFromEnd("abc") and "abc".StripFromStart(5) both return "". The distance case should check "ab" against four million 'x' characters. The answer must be 4000000, and the call must finish rather than overflow. The existing distance expectations stay, to show the heap row gives identical results.